The Dream watch decides the scene after the bell from whether it once saw the explosion itself, not from the game's own state. It cannot tell the screen going black from the return to the level. It should report each phase as the game records it.

Right now the Dream watch keeps a closure-local `exploded` flag. The flag is set only when a read happens while the Oni mask decal is active. After the decal goes away, the watch answers "black, falling; back to the level" or "the bell rang" based on that flag. So the result reflects what the watch happened to observe, not what the game did. It also merges two moments: the screen going black while falling, and the dream being handled with the player sent back to the level. The other watches are moving the same way, reading the game's own fields and flags instead of side effects or remembered observations.

I will drop the flag. Once the decal is inactive, I check `HasPlayerDataValue("handled_dream")` for the return to the level. Otherwise I look at the "Canvas/FullScreenColorImage" Image: if it is enabled and equal to `Color.black`, the answer is "black, falling". If not, it stays "the bell rang".

The colour match is deliberate. A fade that is still in progress should not count as black yet. I need to confirm that path exists in the scene the Dream setup builds. Watch's LateUpdate is losing its exception catch, so a missing object would probably throw instead of reading as a label.

A test should step through the sequence and check each label in order:
- the unfinished monitor text,
- the explosion with and without the rocket ship,
- "black, falling" once the image is black,
- the return to the level after "handled_dream" is set.